Settings bound by expression, such as x => x.Prop, work only for plain members. Binding one item of a list setting, such as x => x.List[i], fails: the key cannot be worked out and the value cannot be written back. Indexed items should be readable and writable like any other member, using the key form the INI layer already uses for list items.

Today GetKey strips a conversion and then casts the body to MemberExpression. An indexer access like x => x.List[i] compiles to a MethodCallExpression for get_Item, so that cast throws. CreateSetter passes expr.Body directly to Expression.Assign. Assign needs a writable target, and a get_Item call is a method call, not an assignable node, so building the setter fails too. For the key, I match the form IniBase already uses for list items, "{member}.{i}". I read the member name from call.Object and evaluate the index argument by compiling it on its own. That means a captured local index works, but an index that depends on the lambda parameter would not compile alone.

For the setter, I rebuild the target as an indexer property access. I find the property whose getter is the called method, then pass its arguments. This means the value is written through set_Item, which seems to exist on List<T>. A plain array index compiles to an ArrayIndex binary node rather than a method call, so arrays are not handled by this change. A test should check both the key text and a round trip through the setter for a list item.